When the app replaces its action-point recovery notification on Android, every other pending notification from the app is wiped too. One example is the one scheduled by the sample scene. Cancelling one notification should remove only that notification. Other scheduled local notifications must survive, or players silently lose reminders they were promised.

In the PelteLor cancel routine, the code calls EtceteraAndroid.cancelNotification(notificationId) and then also calls EtceteraAndroid.cancelAllNotifications(). Its own comment admits that this drops every notification from the app, not just the given id. So each time the AP notification is rescheduled, the old id is cancelled and anything unrelated that was pending goes with it. I'm dropping the blanket call and keeping the targeted cancel. I'm not adding bookkeeping to re-schedule the lost notifications afterwards. The id-based cancel already does the job, and other callers of the cancel path still need a look to confirm none relied on the side effect.

In the test, the setup currently uses cancelAllNotifications() as a reset. I'll swap that for clearing EtceteraAndroid.scheduledNotifications directly, so the test doesn't lean on the behaviour in question. The new case schedules a separate notification through Prime31Manager.Instance.ScheduleLocalNotification. It then sets APLocalPushFlag to true and calls DecreaceActionPoint twice, which forces the AP notification to be replaced at least once. Finally it asserts that the scheduled ids are exactly the other one plus data.localNotificationId. That checks that the stale AP id is gone and the unrelated one remains.